In the disk details panel, the group name and file system rows for each disk entry always show the currently selected item's values. As a result, parent disks in the hierarchy repeat the child's group and file system instead of their own. Each entry should show the group and file system of the disk it describes, so the details panel is accurate.

SetDiskInfo fills a DetailedInfo element from a DDCore.DiskInfo. The product id and the fsType check already come from info. The group name and file system string rows, however, read CurrentItem.GroupName and CurrentItem.FileSystemString. When this method runs for parent disks, every parent row therefore shows the selected item's group and file system. The existing comment even admits this. The cause is mixing two sources, info and CurrentItem, inside one routine that is meant to describe info.

CurrentItem already exposes GroupName and FileSystemString, so I infer it is a DiskInfoWrapper, or at least shares those properties. Rather than re-derive those strings from raw DiskInfo fields and duplicate the formatting logic, I'll construct a DiskInfoWrapper around info and read the same two properties from it. That keeps the formatting identical to what the selected item shows. I still need to check that the DiskInfoWrapper constructor is cheap and has no side effects, since it now runs once per SetDiskInfo call. The FS_Partitional check on info.fsType stays as it is. A test should build a parent and child with different groups and file systems and assert that each row shows its own values.